This code no longer builds against the current versions of the libraries it uses. Hull kinds, volume tests and similar calls have changed names or signatures, so the CPIXML import and related code fail to compile. It needs to build again and keep its behaviour.

The CPIXML import also needs to bring properties back with their proper types. The export writes "Double", "Integer" and "Boolean" values with a dot as the decimal separator. These should come back as typed platform properties on any machine culture. Values that cannot be read should still be kept as text.

The hull list built for an extended volume object uses ExtendedVolumeObject3D.Hull.HullKindDef.OUTER. That member is gone. The closest match is probably Solid, which fits the outer shells coming from GetOuterPolyLine. VolumeObject3D.TestVolume now returns its error through an out parameter instead of ref, so that call needs out error. Code in other places has the same kind of breakage: renamed HullKindDef and fill members, TryParse switching to out, stale usings, and Clipper z support that exists only with USINGZ. I adapt each call site to the new API and leave the logic alone.

For typed properties I want one small static helper that takes name, value and type string. It switches on the three type names the export writes. Double and Integer must parse with CultureInfo.InvariantCulture, otherwise a German culture would misread "1.5". Any other type, and any value that fails TryParse, becomes a PropertyString. That way a damaged or unexpected entry is kept as text and never lost or thrown on. An integer out of range also falls back to string. bool.TryParse is culture-free and ignores case, so "True" and "true" both work. The file probably needs System.Globalization imported, which I still need to check. The place where the CPIXML properties are read also needs a look, to make sure it calls the helper and does not always build strings.

A test should pin down these cases:
- "1.5" as Double gives PropertyDouble 1.5 under a comma-decimal culture.
- "42" as Integer gives PropertyInteger.
- "True" as Boolean gives PropertyBoolean.
- "abc" as Double, and an unknown type name, both give a PropertyString holding the original value.